Tidy up small code-quality issues in the Battle script and the related AI code. Remove redundant statements, needless wrappers and convoluted boolean expressions so the code reads clearly. Behaviour must stay exactly the same; this is a readability cleanup, not a fix.

In Battle, the tile-counting loop sets `el = current.Next` in its declaration and then assigns the same value again on the next line. The second assignment does nothing, so I drop it. The eye-reposition log wraps a constant message in `string.Format` with no arguments. Passing the literal straight to `Debug.Log` prints the same text. In two places `IsReverse` is set from `!(_lastMoveBoxIndex == 0)`. I rewrite it as `_lastMoveBoxIndex != 0`, which is equivalent for any integer index. I keep both spots as separate assignments rather than extracting a helper, because this pass should stay minimal.

The AI script gets the same treatment: `int`/`bool` keywords instead of the `System` aliases, a clearer name than `b` for the next tile, and no `(object)` casts in the reference check. I want to confirm that last one still compares by reference with whatever equality the types define. No new test is needed. Existing battle behaviour, such as the reverse flag and the log text, should stay unchanged.